The log test reads the log file with File.ReadAllText, which shares the file for reading only. If a log write lands while the test has the file open, that write fails and the entry is lost. The test should read the log the way a log viewer would, so its reads never cost a log line.

The test polls the log file up to 200 times, sleeping 100 ms between tries, until the file exists and contains the marker. It then reads the file once more to assert on the content. Every read goes through File.ReadAllText. That call opens the file with read-only sharing, so a log write that tries to open the file at the same moment fails and the entry disappears. The polling loop is likely to hit exactly that race, because the writer may still be flushing when the test opens the file.

I'll put a small shared reader in TestTools. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, reads through a StreamReader, and disposes the stream straight away. I'll use it for both the loop condition and the final read. The assertions stay as they are: the "结账" line ends in \r\n and the skipped PC entry is absent. Other tests that read log files probably need the same switch, and the logging side still needs a look to see how it shares the file.